The flow-unit label that the file prolog builds for each flow-units code (0 to 9) is taken from several unrelated sources: cases 0 to 2 use general-purpose label constants whose names (help, about, exit) are unclear, and the rest use raw localized string ids. Other code compares a series' units against labels, for example to recognise litres-per-second or megalitres-per-day flows. Every flow-units code should yield the same label those comparisons expect, with a sensible default when a localized string is missing.

Today the switch on flowUnits sets result from AppConstants.HelpLabel, AboutLabel and ExitLabel for codes 0, 1 and 2. Those names say nothing about flow units, so it is unclear what they hold or whether they are still meant for this. Codes 3 to 9 call Localizer2.GetLocalizedString with ids such as "9236", "6365" and "6366". Elsewhere, StorageFunction, ObjFunction, ShearStressDeriver and MeshBuilder are moving to FieldCatalog helpers for their unit labels and for UnitsAre checks. StorageFunction, for instance, will also accept whatever FieldCatalog gives for "6365" and "6366" as l/s and ml/d. If the prolog keeps building labels its own way, a series labelled here may not match those checks, and it would then fall into the wrong volume-conversion branch.

So I am routing every case through FieldCatalog. For the codes that have a known flow unit (0, 1, 2, 5 and 7), I use the flow-unit lookup with the string id plus an index into that unit set. Codes 5 and 7 map to indices 4 and 5, not to their own case numbers, so I must keep that mapping exact. For the remaining codes (3, 4, 6, 8 and 9), I pair the localized id with a fallback taken from a per-code table indexed by the case number, so a missing translation still yields a readable label. Codes outside 0 to 9 still leave result at its earlier value. A test should check, for each code, that the label produced here is accepted by UnitsAre in StorageFunction, and in particular that codes 5 and 7 land on the l/s and per-day branches.